Several DCi panel forms repeat the same click-handler logic in their own code: revealing the advanced panel when it is hidden, opening the device browser when Shift, Ctrl and Alt are held, and opening a device object's editor. The copies have drifted: only some check for a missing node. I want one shared behaviour so the panels act the same and future fixes land everywhere at once.

Today each panel form has its own copy of these handlers. btnAdvancedNetworkSettings_Click calls DCiPanels.ToggleAdvanced only if pnlAdvanced is hidden. pnlAdvanced_Click, or lblLogo_DoubleClick on the product form, compares ModifierKeys exactly to Shift|Control|Alt and opens GalveVio.DeviceBrowserForm modally. The routing buttons build a FormId from the node's address, subaddress 0 and a DCIHInstances value, then pass node.FormFactory's result to TeltaNexApplication.IDisplayPanel.DisplayPanel. The multi-device form guards the result of CrownUtils.GetFirstValidNode against null, and pi_ClickHandler guards against a null node, but the single-node routing buttons do not. DCiPanels already holds the shared ToggleAdvanced, ApplyStreams and ReadStreams, so I will add ShowAdvanced, BrowseDevices and OpenEditor there rather than a base form class.

BrowseDevices takes an IEnumerable of Node and calls ToList itself. Single-node callers pass a one-element array, and the multi-device form passes Devices directly, which probably works through covariance where it used Cast before. That needs a compile check. OpenEditor does nothing for a null node, so every caller gets the guard. With that, pi_ClickHandler can cast sender to Control directly, since its handlers are presumably only wired to controls. The handlers then become one-line expression bodies. Tests should cover these points: ShowAdvanced does nothing when the panel is already visible. BrowseDevices opens the browser only for the exact three-key combination. OpenEditor builds the FormId from node.Address, 0 and the given address, and is a no-op for null.